When no resource list has been chosen yet, the stored default resource list setting is "None". In that case the appointment screen's resource setup builds an empty or meaningless resource table. It should fall back to showing employees until the user picks a list. This matches what the employee quick-add does.

SetupResources currently passes Properties.Settings.Default.DefaultResourceEnum straight to AppointmentMethods.SetupTmpResourcesTable. It then fills resources from DBGetSetTmpAppointmentResources.GetFullList. On a fresh install, or whenever no list has been chosen, that setting holds EnumsMain.ResourceListType.None. The temp resources table is then probably built with nothing useful, and the scheduler shows no resource columns. The employee quick-add already treats employees as the list, so employees is the natural default.

I'll read the setting into a local. If it equals None, I substitute Employees, then pass the local on. I deliberately won't write the fallback back into the settings. A user who later picks a list should still see "not yet chosen" treated as a distinct state. Any other stored value passes through unchanged. A test should pin down that None yields the employees table and that a non-None setting is not overridden.